The accrual messages interface has a method called GetAllMessages, but all it returns is the "Offline" setting lines (defaulting to "Loyalty Offline"). Loyalty printing calls it only when an account is offline. The name suggests it returns every configured message, which misleads anyone reading or implementing the interface. The accessor should be named for what it actually returns, the offline message.

Today ReceiptLayout stores the result of ReadSettingLines(setting, "Offline", "Loyalty Offline") through SetAllMessages into a field called allMessages, and GetAllMessages returns that same list reference. Nothing else ever goes into that list. Header, Footer, ChitHeader and ChitFooter all have their own members. So "all messages" is simply the wrong name. The only caller I know of is the AccountStatus.Offline branch in the loyalty printing code, which centres those lines. I want the field, the private setter, the public getter and the doc comment to say "offline message" instead.

I could make it a get-only property, like Header and Footer. But I'm keeping it a method so the change stays a pure rename, and I'm leaving the NoInlining attributes and the shared-reference behaviour as they are. The interface in App.AccrualMessages has to be renamed in step, along with the printing call site. Any other implementers or callers of the interface still need a check before this builds. A test should confirm two things. With no Offline setting, the offline message is "Loyalty Offline". An offline account still prints those lines centred, followed by a single line feed.